Script overrides for several data classes, such as BreakNote's StartLine, EndLine and IsShowTime and its constructor, never take effect. Installing a Lua patch for them changes nothing, and the compiled defaults keep being returned. The hook fields in these classes are spelled "Hitfix", while everything else in the hotfix setup uses "Hotfix". I want these classes, and every other class with the same misspelling, to follow the standard hotfix naming so that patches bind to them like they do elsewhere. Without this, we cannot fix bugs in these classes from script, which defeats the purpose of having the hooks.

In BreakNote the constructor first assigns startLine, endLine and isShowTime. It then checks the static delegate _c__Hitfix0_ctor, and if that is non-null it stores the returned LuaTable in __Hitfix_xluaStateTable. Each getter checks its own static delegate and, when one is set, forwards that state table to it; otherwise it returns the backing field. The logic is fine. The problem is the spelling. The delegate types are __Gen_Hotfix_Delegate498, 78 and 49, so "Hotfix" is clearly the intended prefix, and whatever assigns these static fields probably looks them up by that name. If so, it never finds the "Hitfix" fields, they stay null, and every call falls through to the default path.

I could teach the hook installer to accept both spellings, but that would make the typo permanent and put an exception in shared code, for a problem that lives only in the per-class fields. Renaming the fields to match the delegate naming is smaller and removes the mismatch at its source. Runtime behaviour when no patch is installed stays the same: the null checks and fallback returns are untouched, and the fields are still assigned before the constructor hook runs.

The rename has to be complete within each class. That covers the state table, the constructor delegate and every getter and setter delegate, because a single leftover "Hitfix" would silently stop that one accessor from being patched. The same fix is needed in OsuNote, PenInfo and the volume settings class, and I should search the whole project for any remaining "Hitfix" identifiers, including Lua scripts or configuration that might refer to the old names. A test should install a Lua getter hook for BreakNote.StartLine and assert that the hooked value comes back. It should also check that the table returned by the constructor hook is the one the getter receives, and that without hooks the getters return the constructor arguments.